In the tutorial, a dodge made while a tutorial step is still pending leaves the player stuck in the dodging state once that step ends. This happens for both the swipe and the pad controls. A dodge should always wear off on its own, whatever the tutorial is doing.

A dodge sets Swipe.douging to true and starts the waiting() coroutine, which probably clears the flag once its delay runs out. The tutorial's step-advance routine, in both Swipe and newSwipe, bumps TState, shows the next line and then calls StopAllCoroutines. If a step is still pending when the player dodges, ending that step also kills the dodge timer, and douging never goes back to false. I could stop only the step's own coroutine, but that means tracking handles in two classes. It is simpler to restart waiting() after StopAllCoroutines whenever douging is still set. The restarted timer runs its full delay again, so that dodge lasts a little longer, which is acceptable.

Both controllers need the same fix. The test should swipe to leave a step pending, then dodge with the swipe control, wait past the step and the timer, and assert douging is false. It should then repeat this with the pad control before going on to the tutorial button.